Several locals in the mod carry names that no longer describe what they hold. The menu keeps the boss count in a variable called "kills", and other spots use "hp", "pet" and "soulDamage". Rename them so readers don't misread the progression and damage logic. Behaviour must not change.

In the menu drawing code, the result of Progression.Bosses() goes into a local named kills. That value then feeds the "Bosses defeated" label and Progression.DamageScale. The name suggests a creature kill count, but the value is the number of bosses defeated. I'll rename it to bosses, which matches the label text and how the form-template code already names the same quantity. The same cleanup applies elsewhere. The armor multiplier from HealthScale is called hp, so it becomes healthScale. The puppet root transform is called pet, so it becomes puppetRoot. The summed character damage in the attack code is called soulDamage, and its doc comment still speaks of a soul reward, so both move to characterDamage and the comment to frenzy and lifesteal. The collider contact point there is also named hp and becomes point.

These are pure renames. Format strings, call arguments and control flow stay identical. So the thing to confirm is that the project still compiles and no old identifier survives inside these methods. It may be worth searching for other readers that expect "soul". A check that the menu label and damage scale read the same after the change is enough, since no logic moves.